A threat restored from a save does not match one that is freshly shown. It can get the wrong era model and speed, and it stays out of its saved animation. Tweens on its model also keep running after the threat is removed. Restored threats should look, move and animate as they did when saved.

The restore path takes the model from the pool with `data.modelPoolName`, but it never sets that name, or the speed, for the current era the way `Show` does. So it can pull a stale model. It then calls `UpdateAni` with the saved status. `data.status` already holds that value, so `UpdateAni`'s same-status check returns early, and the animator never enters the saved clip. I will call `SetModelPoolName` first, as `Show` does. Then I will start the saved clip directly with `animator.CrossFade`, using the status name, zero transition and layer 0. Clearing `data.status` so that `UpdateAni` runs would also work, but it changes saved data and probably runs other side effects inside `UpdateAni`. This only works if every `TBehaviour` name matches an animator state.

`Remove` kills tweens only on the threat's own transform. Tweens on `curModel.transform` survive into the pool, so I will kill those as well. This assumes `curModel` is never null at that point, which still needs a look. A test should restore a threat with a non-default saved status and check both its animator state and its model. It should also remove a threat mid-tween and confirm the pooled model has no active tweens.